In the menu's `UpdateTabs` method, the two depth values used to stack the car, character and freak-stuff tabs have misleading names. `zDistance` is actually the depth that brings the selected tab to the front, and `zNegative` holds a positive value that pushes the unselected tabs back. Anyone reading or changing the tab layering has to work out which is which from the values. The local names should say what each depth means: front for the active tab, back for the others. Runtime behaviour must stay exactly the same.

`UpdateTabs` switches on `GameInfo.CurrentTab` and sets the local z position of the three tab objects: `carTab`, `characterTab` and `freakStuffTab`. The active tab gets z = -1 and the other two get z = 0.1f. The x and y values are kept as they are. The same branch also turns on the matching content object, turns off the others, and picks sprites from `ExtraIcons`. The default branch does the same as the car case.

The two locals are named `zDistance` for -1 and `zNegative` for 0.1f. Both names mislead. "Negative" is attached to the only positive value. "Distance" says nothing about the fact that -1 is the depth that brings the tab forward, probably toward the camera, which would be why the selected tab draws over the others. A reader has to check the literal values, and then compare them against the switch cases, to see that one depth marks "selected" and the other marks "not selected". That is the real meaning, so the names should state it.

I'll rename them to `zFront` and `zBack`. I considered pulling them out as class-level constants or serialized fields, but the task asks only for clarity with identical behaviour. Adding inspector fields would bring in a new tuning surface and serialized state for something nobody has asked to tune. I also thought about folding the four near-identical blocks of position code into a helper. That would change more than is needed here, so I'm leaving the structure alone. The scope stays at the names inside this one method.

The values are unchanged: -1 and 0.1f. Every use in all four branches has to be renamed consistently. That means 12 position assignments in total, one front and two backs per case, with the default case matching the car case. The main risk is swapping a front for a back while renaming, which would silently change which tab renders on top. So I'll check each case against its content activation. In each branch, the tab given `zFront` must be the one whose content is set active. Because the variables are local to `UpdateTabs`, no other code or serialized data can refer to them, and nothing outside the method needs to change.

Edge cases don't change. An unexpected `CurrentTab` value still falls to the default branch, which puts the car tab in front. The x and y values are still read from the current local position, so only depth is affected. The sprite and content toggling code stays exactly as it is.

A test, probably in play mode or an editor test that builds the three tab objects, should set each `Enums.Tab` value, call the update path, and check two things: the selected tab's local z is -1, and the other two are 0.1f. Each case should also confirm that the active content object matches the front tab. The default path should be covered too, showing the car tab in front. These checks fix the behaviour so the rename is proven to be cosmetic.